When I open the shop with character 1 or 2 selected, the camera moves over to that character's spot. If I press the info button during that move, it still runs its forward animation and throws the camera off, so the shop ends up out of place. Presses during this move should be ignored.

At present, when selectedCharacter is 1 or 2, the code starts MakeTransitionToLeftFirstInShop or MakeTransitionToRightFirstInShop and sets numberForStriggerInshop. Nothing marks that a move is underway. AnimateForwardWhenInfoPress only checks DataManager.infoWasPress, so an info press in the middle of the move still sets the flag and runs its forward animation, probably adding the +3 offset on top of the move that is still going. I plan to add a shared DataManager.inTransition flag, set just before each of the two first-in-shop moves start. ShowShopFirstIfCharacterDifferitNull runs when the move finishes, so it clears the flag there. AnimateForwardWhenInfoPress then runs only when the flag is false.

The test also calls ManageTransitionWhenNavigateLeft and ManageTransitionWhenNavigateRight during the move and expects them to be ignored. Those handlers probably need the same check, so I still need to look at them. Character 0 never sets the flag, so its behaviour stays the same. The test should open the shop, press left, right and info in the middle of the move, let it finish, and then check the camera position and rotation and the shop state.